The centre list in the designer wraps its entries in plain ListBoxItem containers. The tree already has its own item type (TreeItem), but the list has no matching one, so list entries cannot be styled or targeted separately. The list needs an item type of its own, parallel to the tree's.

Right now the centre ListView holds a plain ListBox with SelectionMode set to Extended. So every entry gets the standard ListBoxItem container that ListBox produces, and nothing separates those entries from any other list box items in the program. The tree has a TreeItem counterpart. I want the same for the list: a ListItem class in the Next namespace, derived from ListBoxItem, so that styles and code can address list entries by type.

The neat way is a small private ListBox subclass inside ListView. It overrides GetContainerForItemOverride to return a new Next.ListItem. It also overrides IsItemItsOwnContainerOverride, so that any item that already is a ListItem gets used as-is and not wrapped again. The _list field changes to this subclass and keeps its extended selection mode. I could put an ItemContainerStyle on the plain ListBox, but that only changes how the containers look, not their type. A test should check that the containers the list generates are Next.ListItem, and that multi-selection still works.